The system module's data-acquisition view no longer builds against the updated shared data and configuration libraries. The value type and configuration identifiers it uses have been renamed, and the enum namespace it imports is gone. The view needs to compile again and keep working as before. It must still send the download-enabled flag and still refresh the file fetcher's status, state and progress.

Today GetConfigurationAndValue wraps _isDownloadEnabled in a FENROBEXValue<bool> typed as FENROBEXType.FENROBEXBoolean, with a Good PQZStatus. SetValues reads the fetcher status byte under StandardConfigurationEnum.FileFetcherStatus and switches on FileFetcherStatusEnum. The shared libraries now name these members differently: the boolean type is FENROBEXType.BOOL and the fetcher status key is STD_FILE_FETCHER_STATUS. The using for FENROBEX.Data.Common.Values.Enums has to go, because that namespace no longer exists, so the import itself breaks. I am renaming the references in place and keeping the logic as it is, so the parameter sent and the status handling stay exactly the same.

The short forms Data.Common.Values.FENROBEXValue and Data.Common.PQZStatus are probably at risk of resolving ambiguously from inside FENROBEX.Client, which has its own Data namespaces. I am fully qualifying them as FENROBEX.Data.Common rather than adding another using that could collide. The sibling view modules for file process, historical, license and event configuration need the same renames, including BOOL, UINT1, STD_LICENSE_TYPE, TRANSFER_DATA_STATUS and STD_EV_AGG_LOGIC, and the status and connection values that changed elsewhere. A test should pin down two things. The returned parameter must carry a BOOL-typed value matching _isDownloadEnabled. A container holding STD_FILE_FETCHER_STATUS must still drive the status switch, while a container without it must leave the previous display untouched.